The project service contract covers contracts, meeting minutes, documentation requests, financial data and the timeline, but it has no way to list a department's incoming projects. Those are projects that reached the department and have no one in charge yet. It also cannot list all of a department's projects with filters, and it cannot assign a responsible user to a project. Department screens need all three to route work and browse projects.

The contract interface today ends with the timeline operations, such as AtualizarDataPrevisao, and its summary only mentions J18-J22. Any client that goes through the service contract cannot reach the listing and assignment operations. So I'm adding three [OperationContract] members: ListarProjetosRecebidos, ListarProjetosDepartamento and AtualizarResponsavel. I'm also updating the summary to cover received projects and department projects (J18-J24). The signatures must match the implementation in ServicoProjeto exactly. That means usuarioId, departamentoId, ordenacao, tipo, pagina, nullable cidadeAlvo, comma-separated estados and idStatus, cidade, the search term, and nullable tamanhoPagina. The department listing uses nomeProjeto and takes an extra idsProjetos, where the received listing uses termoBusca.

I'm keeping the filters as comma-separated strings instead of typed arrays. The implementation parses them itself and treats null or empty as "no filter", which probably matches how the web layer sends them. Outside this file, the service implements both listings and presumably AtualizarResponsavel. Any generated client proxies probably need a refresh as well. Tests should check four things: received projects exclude ones that already have a responsible user, idsProjetos limits the department list, empty filters don't filter anything, and assigning a responsible user moves the project out of the received list.